The model-number test for the model form hard-codes one set of dropdown picks and the exact model string they should produce. If the selectable items in the form's combo boxes change, the test fails even though composing and sending the model number still works. It should check the composition rule against whatever options the form actually offers, not against one frozen product list.

Right now the test sets each of the five combo boxes (Type, Thrust, Stroke, PowerModule, FailSafe) to a literal item, such as "X3L" or "C: Single C". It then checks labelModelNumber against "X3L2000-12-C-P" and looks for a "Set Model ID:" debug log line ending in that same literal. Assigning SelectedItem a string that is not in the list probably leaves the combo unchanged. So a change to the option lists either breaks the label check or, worse, quietly tests something other than intended. The test is tied to catalogue data it does not own.

Instead, I'll pick the last item in each box by index, inside app.Get so it runs on the UI thread, and read back the selected strings. From those I build the expected label: type and thrust run together, then stroke, then the part before the colon for the power module and the fail-safe, joined by hyphens. That is the rule the old literal expressed. I capture the label text once and reuse it for the log assertion, "composed + '   Response: ' + composed". That keeps the echo check independent of the data. I'm assuming every box has at least one item and that the last two items contain a colon. Picking the last item rather than the first also avoids a default selection that might match by accident.